The parameter view models keep the connected servo in a protected field named `eg`. The name says nothing about what it holds, so reading the import, export, authority and connection code is harder than it should be. Rename the field to `_connectedServo` across the base view model and all derived view models. Behaviour must not change.

The base parameter editor view model declares `protected IServo eg`. It fills the field once from `ServoProvider.GetCurrentServo()`, and after that it is used for nearly everything: loading parameters, filtering by `Name` and `CurrentAuthority`, and counting axes. The derived view models use the same field when importing data files and matching servo numbers, when guarding authority changes on `CoreStop`, when exporting to `{ServoNumber}_Pn.xlsx`, when downloading values, and in `OnConnected`. In `OnConnected` the field is replaced only when the event's servo equals the current one. The name is opaque, so I want it to say what it holds: the servo this document is bound to.

Because the field is protected, renaming it in the base class breaks every subclass until they use the new name too. I'll change the declaration and every use together in this file and in the other derived view models, and search the project for any remaining `eg.` references that I might otherwise miss. This is a pure rename. Null checks, equality checks, switch cases and the load-then-apply order stay as they are. There is no new behaviour to test, so the real check is that the solution compiles and the existing import, export and connect flows still work the same.